Listener registrations in RxReturnBonusManager, and across the codebase, use hard-coded numeric message ids such as 23583u and 45153u. Nothing ties these numbers to the message types they belong to. If an id changes or is mistyped, the handler silently never fires. Each registration should take its id from the message type itself.

Right now RxReturnBonusManager calls server.AddListener with the literals 23583u and 45153u. Those numbers sit beside System.Action delegates typed for RxSimulation_ReturnBonusStatus and RxSimulation_ReturnBonusResult. The compiler cannot check that a number matches its delegate's type. A wrong or stale literal would register a handler that never fires, and nothing would warn me. Other files have the same hazard. One even carries a comment warning that the AddListener and RemoveListener ids must agree.

I'll have each registration read the id from the message class's messageId, so the id lives in one place per type. I considered a local named constant here, but that still duplicates the value and can drift. I probably need to confirm that every message class involved exposes messageId with a value and type AddListener accepts, including the call sites that pass plain int literals. Paired add and remove calls elsewhere must both switch together. A test should check that each messageId equals the literal it replaces, so dispatch behaviour doesn't change.